Comparing the standard personnel data against the saved roster does not work. The comparison refers to fields by their stored names (A0101, A0201B and so on), while the standard data comes back with Chinese display headers (姓名, 现任职务 …). The comparison should match the fields correctly, and the resulting difference table should still show the Chinese headers users read.

`StandardPersonTable` is filled from sql2, which aliases nine columns to display names: 姓名, 现任职务, 出生年月, 籍贯, 全日制学历, 全日制毕业院校系及专业, 专业技术职务, 入党时间 and 参加工作时间. The loop over its rows, and probably the row matching against the roster, works in terms of the roster's field names: A0101, A0201B, A0107, A0111B, BJJA08_BJJA0812_BJJA0830, BJJA08_BJJA0806_BJJA0809, A0601B, A0144B and A0134. Under the current names those lookups miss. I could rewrite sql2 to drop the aliases, but the displayed grid depends on them. I could also translate names at every comparison, but that spreads the mapping around. Instead I'll keep one pair of parallel arrays: rename the columns to field names right after the query, and rename them back on `DifferentTable` once the differing rows have been copied into it by `ItemArray`.

That rename-back assumes `DifferentTable` carries the field-name columns at that point, probably because it is built from the renamed table's structure. I still need to check that. A missing column in either table would make `Columns[...]` return null and throw, so both arrays must stay in step with sql2. A test should check two things: a changed value in one of these fields gets a DiffState, and the final difference table shows the Chinese headers in the same order.